The list-based LoadPrefabsFromAssetBundle overload in Marine.Battle does not reset its loading counters and completion flags. A second battle load can therefore start with stale progress and fire the all-loaded callback too early or never. It should reset these each time it is called, like the array overload.

The list overload of LoadPrefabsFromAssetBundle, which takes playerShipList, enemyShipList and onAllModelLoaded, builds fresh dictionaries for ship and airplane prefabs and asset info. It leaves planeModelCurrentIndex, shipModelCurrentIndex, isAllShipModelsLoaded and isAllAirplaneModelsLoaded as the previous load left them. The doc comment on the array overload says it resets these so it can be called again, and it notes that the list overload does not. A repeat load through the list path probably either thinks it is already finished or counts from the wrong index.

The smallest fix is to clear the two indices to 0 and the two flags to false at the top of the list overload, before the dictionaries are rebuilt. This matches what the array overload documents. I could move the reset into a shared helper, but four assignments don't justify one. I also need to update the array overload's comment, since it now wrongly says the list overload doesn't reset.

A test should call the list overload twice on the same instance and check that the callback fires once per call, only after every model for that call has loaded.